Two problems in the Moss client's calls. A user search given several criteria does not filter on all of them: it seems only part of the dictionary reaches the server, so users matching only one entry come back. And a custom command is refused whenever its name merely contains a reserved word. "catalog" is blocked because of "log". Searches should honour every criterion, and only commands whose full name is reserved should be turned away.

Moss.GetUsers takes a dictionary of search criteria, but as far as I can tell it builds the request from just one entry, probably the first, and loses the rest. The refusal of custom commands looks like a substring or prefix check against the reserved names instead of an exact comparison. I still need to confirm whether that check lives in Moss's Call path or in the server's dispatch before the Commands handlers run. In both places the fix should be narrow. Every key/value pair goes into the search request, and the reserved test becomes whole-name equality. Loosening the reserved list or renaming commands would only hide the bug.

For the tests, the test Peer needs a way to send an arbitrary command. I'll give it a small public Custom wrapper over the protected Call. The search test makes two users share a field: Moss and the peer both set "team" to "red". It then searches with that field plus the peer's name, and exactly one result must come back, the peer. Dictionary order matters here. A search that kept only "team" returns both users and fails the test, but one that kept only the name would pass anyway, so it is worth checking which entry was being dropped. The command test registers server handlers for both "log" and "catalog" and sends both. It waits for the first arrival, then steps a few more frames so a late "log" would have time to show up. Only "catalog" may reach its handler. Access to the server's handler list goes under server.Sync.